The script-running code is hard to follow because its labels mislead. Both branches of the substitution step carry the same region name "WIND", although one masks and the other unmasks. Other regions are called "cond1", "v1", "weq ValueScriptAbortedByResult" and "deep result setup", which say nothing about what they contain. The retry loop's flag is named bTranslated, but it records whether the script executed. I want names that match what each part does, so the next person can read the retry and failure handling correctly. Behaviour must not change.

Today, when bSubst is true, the method runs a loop under a region named WIND. The else branch, which builds charNewNew from a doubled charNew, sits under a region with the same name. Further down is the batch retry loop. It starts with iTries at 2 and runs while iTries-- > 0 and bTranslated is false. bTranslated becomes true only after cmd.ExecuteNonQuery() returns. After the loop, if it is still false, ret is set to false and the failed-batch handling runs. Nothing is translated there, so the name makes a reader look for translation logic. The opaque region labels cause the same problem around the create-script failure path, the SqlException text builder and the final status setup that sets enStatus to Success when ret holds.

I am keeping this to renaming. I call the two substitution regions mask and unmask. I name the other regions after their contents: create script failure, failed batch, SQL errors and result setup. I rename the flag to bExecuted everywhere it appears: its declaration, the loop condition, the assignment after ExecuteNonQuery, and the check after the loop. I considered pulling these blocks into separate methods, since the regions already mark the boundaries. I am not doing that because it would touch the retry and 50001 handling, and I want the behaviour to stay exactly the same. Region text has no effect on compilation, and the #endregion pairs stay where they are.

In the settings loader I also drop the leading underscore from _bEnableCollation in both the plain and indexed branches, to match local naming. The TryParse-only assignment stays, so a missing or invalid value still leaves EnableCollation untouched. The compiler will catch any use of the flag I miss. Beyond that, tests should confirm that the retry still stops after a success and that a batch failing on both tries still makes the step fail.